Skin rewards from pin challenges come out wrong when the reward's StatTrak/souvenir flag is set. The skin gets marked as both StatTrak and souvenir at once, even though most weapons offer only one of the two. The flag should mean whichever special version the weapon actually has. A skin with StatTrak should come out StatTrak. A skin with a souvenir version should come out souvenir. That way players receive a valid item that matches the reward's name.

Today, when ChallengeItemUI grants a Skin reward, it passes rewardExtraIsSTSouv as both the StatTrak and the souvenir argument to WeaponGenerator.Generate. This holds in the single-copy branch and in the loop that builds several copies. So a flagged reward always asks for both versions, whatever the template supports. The resulting item can carry a variant the weapon does not offer. The old comment only records that the same flag goes to both parameters. The displayed name in Util.GetWeaponNameByParams currently assumes souvenir wins.

I will fetch the WeaponTemplate once, before the count branch, and derive two booleans. isStatrak is the flag ANDed with template.statrak, and isSouvenir is the flag ANDed with template.souvenier. Both branches then use the same template and values, and the later per-count lookup goes away. I am deriving these from the template rather than adding a separate reward field. The reward data has only the one flag, and the template already says what each weapon supports. If a template allows both versions, both still come out set. If it allows neither, a flagged reward now yields a plain skin.

The naming helper has to agree. It should prefix "Souvenir | " only when the template really has a souvenir. Otherwise a StatTrak reward would be labelled as a souvenir. A test should claim a flagged skin reward for a StatTrak-only weapon and check the inventory item is StatTrak and not souvenir. A second test should do the same for a souvenir-capable weapon, with multi-copy rewards covered too.